The frontend UI file that declares the tool window's Active, Visible, Show and Close members imports several namespaces it does not use. Some of them, such as the Rd model's TypeBrowser namespace, are being moved or retired as the protocol code is reorganised. The file should build cleanly against the new layout, and its Show and Close signals should keep exactly the same types.

The file imports JetBrains.Application.UI.Windows, JetBrains.IDE.UI.Extensions.BindableElements, JetBrains.Platform.PatchedMicrosoftWindowsShellInterop, JetBrains.Platform.VisualStudio.Protocol.Rd.Model.TypeBrowser and JetBrains.UI.ToolWindowManagement. I believe nothing in the file uses them. The Rd.Model.TypeBrowser import matters most: type-browser types are getting a home under Frontend.TypeBrowser, and another file is already dropping its Rd.Model.UI import. Once that namespace goes, the using breaks the build. The safest fix is to delete the dead usings rather than point them at new namespaces, since nothing here needs the types. I will check each removal by compiling, because a type the file does use could still resolve only through one of them.

The file imports both JetBrains.Collections.Viewable and JetBrains.DataFlow. The members declared as ISignal<bool> Show and ISignal<Core.Unit> Close probably depend on lucky name resolution, and I think both namespaces offer an ISignal. I won't reorder or alias the usings. Instead I will write JetBrains.Collections.Viewable.ISignal on both members so the meaning is explicit and cannot change with later import edits, which keeps the members' types the same for implementers and callers. DataFlow stays imported because other code in the file may still need it. A test needs nothing beyond a build, plus a check that implementers of this interface still compile against the Viewable signal type.